The price chart does not reliably show its candles. The live chart's REST reply gets built into candles that never reach the chart. Its close comes from the wrong field and its volume from the VWAP field. The time-price history and the per-minute reload are read as a single candle message rather than the list of candles they return, and the reload's new candles never join the series. The chart also ignores live ticks between reloads. It should show correct OHLC and volume for every source, add reloaded candles in front, and keep the newest candle current.

Right now the LiveChart branch tests ListResponse.Count and reverses ListResponse itself. The candle items are actually held in its list member, which can be null. Each item becomes a ChartData with Open from into, High from inth and Low from intl. Close, however, comes from inc and Volume from intvwap, so the close and the volume are both wrong. Once the loop finishes, timepriceChartList is never handed to the chart. The same gap is in the two OnGetVwapTpHistory branches that build timepriceChartList: they fill it and record indices in _RequestedQueueIndex, but they never add it to the series or re-initialise the chart for SelectedSymbol.

The deeper cause for the history callbacks is that they cast the response to a single OmsProtos.TimepriceParams. The request goes out as "smGtTpHsty", and the reply comes back as one TimepriceParams per candle, followed by an end marker. The new TimePriceReply gathers those candles and delivers them once, at the end, as a TimePriceList. So OnGetVwapTpHistory and OnGetVwapTpHistoryforSub should both cast to TimePriceList. Their loops then work over a whole list instead of one record.

For the first load, I hand the candles to AddToList ordered by Date descending, then call Init(SelectedSymbol). The series is newest-first: RefreshChart treats ChartDataSource.FirstOrDefault() as the newest candle. I sort explicitly rather than trusting the reverse walk of the REST list, because the order the service returns its items in is not guaranteed. For the minute reload in OnGetVwapTpHistoryforSub, I don't want to re-Init, which would rebuild the whole chart on every reload. Every candle in a reload is newer than the newest one already shown, so TimePriceApi.MergeNewestFirst by Date puts them in front, and RefreshChart then updates the title, the OHLC, the current price and the indicator colour. The pushed-candle path, HandleElseTpHistory, uses the same merge and updates a candle in place when its time stamp is already shown.

Between reloads, the newest candle should follow live ticks. In the constructor, once m_ScripData is resolved from Exchange and Token, I register a watch with AppState.UftActions.AddWatchFromPlugin, routing ticks to OnWatchUpdate and keying it by this.GetHashCode(). The meaning of the two boolean arguments is unclear to me and needs checking against the host. The watch has to be removed again on close. I still need to confirm that OnClose does this with the same key, or a closed chart will keep receiving ticks.

Edge cases: ListResponse or its list being null or empty must skip the branch entirely. An empty timepriceChartList passed to AddToList or to the merge should leave the series alone; I still need to confirm MergeNewestFirst handles that. RefreshChart already returns early when there is no newest candle. The existing guard on _chartControl and ChartDataSource.Count stays after the new calls. The whole REST and callback bodies run inside the Dispatcher.Invoke and try blocks as before.

The chart's view model is a WPF DependencyObject, so tests should go through TimePriceApi and TimePriceReply instead. They should check that the reload request is "smGtTpHsty" to the request end point, with this user's KeyFields carrying symbol, interval, date, intraday, incremental and tag, and the tag echoed back. They should check that a reply reaches the callback once, at its end, with prices scaled by the scrip's precision. They should check that merging a reload puts its candles ahead of the shown ones, newest first. Where practical, a test should also fix the REST mapping of intc to Close and intv to Volume.